In the loop that copies user object cache rows into USER_OBJECT_CACHE, the parameter array is named `ao`. That name says nothing about its contents. The same five-element array feeds both the DELETE, which uses only the first four values as the key, and the INSERT, which uses all five. A reader can't easily see why one array serves both statements. The variable's name should make clear that it carries the cache key plus the value. Behaviour must not change.

Right now each DataRow in `oDt` becomes an object array `ao`. It holds `oTools.LoginName` and the CACHE_TYPE and CACHE_ITEM_TYPE integers, then the CACHE_ITEM_ID and CACHE_VALUE text. That one array goes to two `oData.Exec` calls. The DELETE only references @p0 through @p3, which are login, type, item type and item id, so together they form the row's key. The INSERT references @p0 through @p4, so it adds the value. The code is correct, but the opaque name `ao` hides the fact that the DELETE silently ignores the trailing value. Someone could easily think a parameter is missing, or wrongly "fix" it by making a second array.

I'm renaming the variable to `aoKeyAndValue` and keeping the `ao` prefix so it matches the file's Hungarian-style naming. The new name states that the array is the key followed by the value. I considered splitting it into a separate key array and value array. That would duplicate the row extraction and change how the parameters are built, and the shared array works fine because unused trailing parameters are probably harmless to `Exec`. That assumption is worth confirming in the data layer, though nothing about it changes here. The variable is local to the loop body, so I only need to update its three uses inside it and nothing else. Since this is a pure rename, existing tests covering the cache save path should pass unchanged. One worth pinning down is that a saved row replaces an earlier row with the same key.